The login path in the device controller compares device error codes against bare numbers (-132, -110, -145). It is hard to tell which error each check means, and the meaning drifts apart from the error definitions. The checks should name the errors they handle, and login behaviour must stay exactly the same.

Right now the login method sends a LoginMessage and inspects response.Errors. If any error has code -132 or -110, it clears LoggedInUser and throws InvalidUsernameOrPasswordException. If any has -145, it clears LoggedInUser and throws TooManyUsersLoggedInException. A nearby comment explains the first pair, but the literals themselves say nothing. I would rather refer to the error types' own code identifiers: ErrorInvalidUsernameOrPassword.CodeID, ErrorMoreParametersExpected.CodeID and ErrorTooManyUsersLoggedIn.CodeID. Then each number lives in one place and the check reads as intent. Adding local constants would just duplicate those definitions.

The main risk is a mismatch. Each CodeID needs a look to confirm it equals the literal it replaces (-132, -110, -145 respectively). Otherwise behaviour silently changes. The ordering, clearing LoggedInUser before each throw, and the exception types stay as they are. This fits a wider cleanup of magic values, like using PresetState.Default in the dashboard view model. Tests should pin each code to its exception and check that LoggedInUser ends up empty.